The masthead form's closing timer fires its ticks on a thread-pool thread, and the handler that closes the form runs there instead of on the form's thread. The timer is also never disposed when the form goes away. Closing should happen on the form's thread, and the timer should be released with the form.

StartClosingTimer creates a System.Timers.Timer once, wires Elapsed to CloseToolbox, sets a 10 ms interval and reuses it on later calls. With no SynchronizingObject set, Elapsed is raised on a pool thread. CloseToolbox then touches the form, and probably closes it, from a thread that does not own it. That is invalid for Windows Forms. Dispose only releases components, and the timer is not in that container, so it outlives the form.

Setting SynchronizingObject to the form itself makes the timer marshal each tick onto the form's thread. I prefer that to wrapping the body of CloseToolbox in Invoke, because the handler stays unchanged. It is also smaller than switching to a Forms timer, which would change the Elapsed signature the handler expects. In Dispose, I also dispose the timer when disposing is true and the timer exists. Since it is created lazily, it can still be null at that point. A test should check that CloseToolbox runs on the UI thread and that disposing the form stops further ticks.